The partner list in the protect-partner screen fills one place per partner, but places beyond the current partner count stay visible. They can show stale or blank entries, for example after a partner leaves. Only as many places as there are partners should be shown, and the rest hidden.

Right now UpdatePartners loops from zero to CardMgr.Instance.GetPartnerCount() and fills each place with that index's PartnerInfo. Nothing touches the places past the count. ProtectPartner.Instance.PartnerObjsController.items probably holds a fixed set of PartnerItem objects, so when the count is lower than the number of items, the extra ones keep whatever they last showed. The selection rule in the doc comment then works against a list that looks longer than it is.

My fix is to first walk every item and set its gameObject active only when its index is below the partner count. The existing fill loop then updates the visible ones. Toggling activation is simpler than clearing each field of the extra items. It also covers the case of zero partners, where every place is hidden. I'll update the doc comment to say the leftover places are hidden. A test should open the partner frame with fewer partners than places. It should check that the trailing items are inactive and the leading ones are active and filled.